When a player sends tokens to a friend who asked for them, the friend's row in the friends screen keeps showing the old progress. For example, it still reads "0/10" after the gift went through instead of the updated count, so the player cannot tell the gift counted. The row should show the friend's current request status right after a send. The whole ask, send and collect flow between friends also needs end-to-end coverage, so that regressions in token transfer, request cooldowns and collecting are caught.

FriendSlot keeps a private copy of the last GiftStatus it was given. SetGiftStatus stores it and uses it to decide whether the giftRequest block is visible and what it displays. When the send completes, OnGiftSendResponse hides the processing state and calls SetGiftStatus again with that stored copy. That copy was taken before the send. The server has since counted the tokens toward the friend's request, so the row redraws exactly what it showed before, and the progress label never moves.

The cause is that the slot treats a snapshot as live state. I could patch the snapshot locally by adding the sent quantity, which GiftsSendAnswer seems to carry. But the slot would then be guessing at server rules, such as how much a send is worth, request caps and whether the request is already complete. The simpler and more reliable approach is to ask the server again. OnGiftSendResponse will send "GiftsUserStatus" with friendProfile.id, and the answer will flow back through the normal status path into SetGiftStatus. Once nothing reads the cached giftStatus field, I can drop it so the stale path cannot come back. The Lanes namespace has to be imported for the ClientSession call.

Two things need checking. First, GiftsUserStatusAnswer must actually be routed to the matching slot, probably by friend id in the panel that owns the rows. If it only arrives through the panel's initial bulk refresh, the label would still stay stale. Second, OnGiftSendResponse should only fire for slots in Friend mode, where friendProfile is set. Request and invite rows have no gift UI, but a null friendProfile there would throw.

The test covers the whole loop with a local game as player a and a RemotePlayer as b. I make them friends and seed tokens through Model.Profile.Add under the server lock, then wait for the client profile to show them. Then I check the following:
- b's first GiftsRequest succeeds and a second one before the cooldown is refused.
- a's row for b shows the archer icon, "0/10", and an enabled send button.
- a's own request picker lists knight, archer, healer and mage, leaving out epic heroes, and shows the owned quantity.
- Choosing knight and calling OnGiftRequestClick again closes the picker, swaps the request button for the timer, and shows "knight_token2d" with "0/10".
- b receives GiftsUserRequest, and a gift_request tracking event with token=knight is logged.

The send step is the regression itself. After OnSendGiftClick, the row's label must reach "2/10" and the gift-sent notice must appear. a's archer count must drop from 5 to 3 on both the client and the server profile, so the tokens really leave the sender rather than being copied. b must get GiftsReceived, and its GiftsList must show one gift from a with quantity 2.

Finally, b sends to a. The send answer must succeed with quantity 2, and a's own request label must update to "2/10" while the panel is open. Reopening the panel must show the collect panel with one gift from b, showing b's username and "x2". a's knight tokens must become 2 on client and server, and b must be left with 3. The Until polling keeps the test tolerant of message ordering without fixed sleeps.